The maintenance form's data-repair buttons each run a stored procedure or bulk update on a background thread while a marquee progress bar spins. If the database call fails (timeout, lost connection, procedure error), the exception escapes the worker thread. The progress bar keeps spinning, no message tells the administrator what went wrong, and an unhandled thread exception can bring the application down. Every one of these operations should end cleanly on failure: the progress indicator stops and hides, and the administrator sees the error text instead of a stuck screen or a crash.

Every handler on this form follows the same shape. It makes the progress items visible, unstops the marquee, calls Refresh, then starts a System.Threading.Thread. The thread opens a SqlConnection built from UnitOfWorkBase.BuildAdminConnectionString(), runs a command with CommandTimeout = 0, and at the end calls HideProgressBarWithMessageFirstTab or HideProgressBarWithMessageSecondTab with a success string. The fill-categories handler is the exception to the connection part: it uses a UnitOfWork and SaveChanges. None of these lambdas has error handling, so the hide call runs only on success.

An exception thrown on a plain Thread is not caught anywhere. The form stays in its busy state with the bar moving, and the process probably terminates, because unhandled exceptions on non-UI threads do that in .NET. The universal-inspectorate handler wraps the thread creation in a try/catch, but that catch only covers code on the UI thread. It never sees failures inside the worker, so it gives a false sense of coverage.

The fix is to put a try/catch inside each thread lambda, around both the database work and the success message. For the second-tab operations the hide helper already exists and already reaches the UI to show a message. Passing it the exception text from ExceptionHelper.GetFullMessage(exc) reuses the same teardown path and shows the failure where the success text would have appeared. That function lives in IS.DaldeNia.Platform.Common, so the file needs that using directive. I am assuming GetFullMessage flattens inner exceptions, which matters for SqlException wrapped by Entity Framework; I should confirm that before relying on it.

Two places need a different approach. The statistics recalculation on the first tab hides layoutControlItem21 and layoutControlItem22 and stops marqueeProgressBarControl1. A plain message box there fits better than squeezing an error into the first-tab success helper. The universal-inspectorate repair already handles UI-thread errors with MdiManager.ShowMessage and resets layoutControlItem56, liDataAdjustment and pbcDataAdjustment. For both of these I will marshal through this.Invoke with a MethodInvoker, do the same resets, and call MdiManager.ShowMessage with a short description and the exception. That keeps the error reporting consistent with the existing outer catch.

There are edge cases. If the form is closed while a worker runs, Invoke inside the catch could itself throw ObjectDisposedException or InvalidOperationException. That risk already exists for the success path through the hide helpers, so I will not widen the scope here. The spFillPersonNameForCynodor handler sets Stopped = true right after thr.Start() on the UI thread, so its bar stops immediately whatever happens. I leave that behaviour alone. Wrapping without re-indenting keeps the edit small, at the cost of somewhat uneven indentation.

To test this, I would point the admin connection string at an unreachable server, or temporarily make one procedure raise an error, then press each button. The progress bar should stop and hide, the error text should appear, and the application should stay running. A success run should still show the original success message unchanged.